The loop that builds the variable-declaration prelude for the control script is hard to read. Its loop variable is named `var`, which shadows the C# keyword visually and makes lines like `var.Type` and `var.Name` confusing. The generic-argument variables are misspelled as "genetic". I want these names cleaned up so the code reads clearly and searches for "generic" find it, with no change in the generated script or the behaviour.

The loop walks `preExecutionState.Variables`. For each item it builds a type name from the namespace and name, cuts everything from the backtick onward, and for generic types appends the comma-separated generic argument names, trimmed the same way, inside angle brackets. It then stores the value in `globals._variables` under the variable's name and appends a typed declaration line to `variableTranslationCode`. The loop variable is called `var`. That compiles because `var` is a contextual keyword, but it reads badly, especially where `var geneticArgName` sits next to `var.Name`. The inner loop variable and its derived name say "geneticArg" and "geneticArgName", which looks like a typo for "generic".

I am only renaming: `var` becomes `variable`, and the "genetic" identifiers become `genericArg` and `genericArgName`. Everything else stays character-for-character the same: the backtick trimming, the `ix` comma logic, the `\r\n` line ending and the dictionary key. These are locals, so nothing outside the loop has to change. I am not going to touch the type-name logic itself, for example nested generics, in this pass. That would change output, and this task is meant to be behaviour-neutral. An existing or new test should confirm that the translation code generated for a plain type and for a generic type such as a list of strings is identical before and after the rename.